The ETABS text export works, but the keyword constants it uses, and the local names in the frame-section block, do not describe the values they hold. The merge tolerance row is built from constants called Format and ProgramName. Flange and web thickness are written under names that read as section depth and width. Beam frame names get their prefix from something called InnerDimension. This makes the writer hard to review against the ETABS file format and easy to break. Please give everything names that match its meaning. The exported file must stay byte-for-byte the same.

The ETABS writer builds each row from constants in the keywords class, and the names of several of them have nothing to do with their values. The preference row is written as Keywords.Format ("PREFERENCE") followed by Keywords.ProgramName ("MERGETOL"). The live load reduction row uses LiveLoad, UserReductionCoefficient, ReductionOption and ReductionOptionValue for "RLLF", "METHOD", "USEDEFAULTMIN" and "YES". In the slab properties, ModelByMaterial and ModelByMaterialYes stand for "PROPTYPE" and "Slab". Anyone checking a row against the format has to look up every constant to learn what the line actually writes.

The frame-section block is the worst case, because the wrong names there hide the meaning of the numbers. The tuple from Sap2000Writer.ResolveBeamSection is taken apart into outer, inner, height and width. Those values are then written under OuterDimension ("D"), InnerDimension ("B"), SectionDepth ("TF") and SectionWidth ("TW"). So a value called height is really the flange thickness, and width is really the web thickness. I'll rename the locals to depth, width, flangeThickness and webThickness, and the constants to Depth, Width, FlangeThickness and WebThickness. The positions stay the same, so D still takes the first numeric element, B the second, TF the third and TW the fourth. Before I rely on that, I want to check the element order in ResolveBeamSection itself. If its tuple names disagree with this reading, that is a real bug and not just a naming problem.

I'm choosing a pure rename, not changing the output. The strings the file receives are fixed by what ETABS accepts, and nothing suggests the current output is wrong. All the confusion is in the identifiers. I also considered writing the literals inline, but that would spread format strings across the writer. The keywords class exists to keep them in one place, so I keep the constants and only rename them. Every constant keeps its string value exactly: PREFERENCE, MERGETOL, RLLF, METHOD, USEDEFAULTMIN, YES, D, B, TF, TW, PROPTYPE and Slab.

One detail is easy to miss. FrameName uses InnerDimension as the name prefix for non-column frames. After the rename that becomes Keywords.Width, which is still "B", so beam names do not change. Columns take their prefix from Keywords.TemperatureUnit, and that name has no link to frame naming either. I'm not renaming it here, but it deserves a look afterwards. Each `> 0.0` guard stays attached to the same tuple element, so sections with some dimensions absent still leave out the same keyword pairs.

Other code may refer to the old constant names. The compiler will find any reference I miss once the old names are gone. Any references in other connectors or in tests need to move to the new names in the same change. I'll also search for the old names in comments and string literals, since the compiler won't catch those.

For tests, the key check is that the output does not change. A golden comparison of a full export, from a model with a title, a merge tolerance, a live load reduction method, a beam section with all four dimensions and one with some zero, a shell section, and both columns and beams, should match the current output exactly. That covers the row order, the D/B/TF/TW positions, the omitted zero dimensions and the "B" beam name prefix.